The item form refers to the item shortcut service and the item cost service by names that do not match what the rest of the project now uses. Elsewhere, such as the invoice form and the invoice lifecycle service, these are `SilaItemShortcutService` and `SilaItemCostService`. The item form should point at those same services so it builds and behaves like the other screens. The shortcut button and the cost refresh loop should keep working unchanged.

Today `BtnShorCut_Click` in `FrmItem` checks `VelratoStartupPerformanceSwitches.ItemShortcutPanel` together with `VelratoItemShortcutService.IsReady` and `HomeAssistantConfigured`. The cost refresh loop calls `VelratoItemCostService.RefreshItem` and stores the outcome in a `VelratoItemCostRefreshResult`. Other code now uses `SilaItemShortcutService` and `SilaItemCostService.RefreshItem`. The invoice form pairs `VelratoStartupPerformanceSwitches` with the Sila shortcut service. So the item form is probably left pointing at names that no longer resolve, or at least at a copy that differs from the one everything else uses. The fix is to retarget only these three references. The startup switch keeps its Velrato name, because the invoice form shows that it still lives there. I should not rename by prefix wholesale, since the project clearly mixes both prefixes on purpose.

Nothing else in the logic changes. The "إضافات" item type still opens with item ID 0. A failed refresh still adds a message built from the item ID and the error text, and it still skips the default unit price sync. I still need to confirm that `SilaItemCostRefreshResult` exposes `Success` and `ErrorMessage` with the same meaning. A build plus a quick check should pin down two things. The shortcut panel opens only when the switch is on, the service is ready and Home Assistant is not configured. The recalculation reports per-item failures as before.